The freeze-frame view in the Dashboard no longer builds against the current Core library. Its rows must compile again and still show each parameter's name, description, and live value and units, so option changes appear after ApplyOptions.

FrameRow sets Name and Description once in its constructor. The comment says Value and Units are read from PID on every get. The class, though, has no field that holds the parameter for those getters. The description also goes through Core.ValueFormatter.Describe, which the formatter probably no longer offers under that name; Format looks like the current entry point for a DescriptionInfo. The callers that build trouble-code rows still use Core.ValueKind, and one of them still uses Core.Clock.UtcNow; these now have to become Vehicle.Diagnostics.ValueKind and DateTime.UtcNow.

I will add a private readonly Core.ParameterBase PID field. Storing the parameter, instead of copying its value, keeps Value and Units live after options change. I still need to check that the constructor assigns the field from its argument. A test should confirm that a row built from a TroubleCodePid reports the formatted description. It should also confirm that after ApplyOptions, the row's Value and Units reflect the new formatting without rebuilding the row.